When the saved settings file is not valid XML, loading fails and the error dialog appears. After that, the defaults cannot be saved over the bad file, so the app never recovers. Resetting to defaults and saving should work, and the next load should succeed.

The loader opens the settings file as a FileStream with FileShare.None and deserializes it with an XmlSerializer. It closes the stream only after Deserialize returns. When the file is not XML, Deserialize throws, so the Close call is skipped and the handle probably stays open until the finalizer runs. SaveConfig then tries to write the defaults to the same path, and that is probably blocked by the exclusive share mode. So the recovery path after an "Error Reading Saved Settings" dialog is broken.

The fix is to wrap the stream in a using block so it is disposed on every exit, including the exception. I prefer that to adding a Close call in the catch handler, because the catch would have to see the stream and could still miss some paths. The test for a non-XML file should go further than checking that LoadConfig returns false. After the failed load it should call DefaultConfig and SaveConfig, then check that LoadConfig returns true. It should still check that exactly one dialog was shown, with the text "Error Reading Saved Settings".